The test suites use different sa passwords: Test1234 here and in most projects, procedures, print and x in others. That makes them hard to run against one SQL Server instance. Every test project should use a single shared sa password so one database server serves them all.

This test file writes the velrebex.dll settings file with "PWD=Test1234" before it checks the server through Program.CheckServer. Its Scalar helper also builds its own SqlConnection with the same password. Other test projects use procedures, print or x for their settings files and pool entries. So a developer or CI host cannot start one SQL Server container and run every suite against it. The fix is to agree on one password, Velrebex2026, and use it everywhere.

I could read the password from an environment variable, as the Procedures tests already do for SQLSERVER_PORT. That would mean changing every helper and assertion, though. A plain shared literal keeps the tests readable. In this file, the written settings line and the Scalar connection string must both change, or the connection check succeeds while Scalar fails to log in. Tests that compare the exact expected connection string or file contents have to change as well. The server setup scripts for CI probably also need the new password, and I still need to check them.